Two spots in MainMenu_manager are harder to read than they need to be. The cup-unlock check copies Saver.availableCup into a cast temporary before comparing, and the hand-animation sequence has a vague numbered name. Both should read clearly, with unlock and animation behaviour unchanged.

After a championship, the code copies Saver.availableCup into tmpInd with an int cast and only then compares it with championCurrentRewardIndex. If the current cup is at or above the highest open one, it sets availableCup to championCurrentRewardIndex + 1. That assignment takes an int expression, so availableCup is probably an int already and the cast does nothing. I still need to check its declared type before I compare against it directly. If it turns out to be a float or an enum, dropping the cast could change the comparison, and then I would leave the cast in. The comment above the check already explains the grow-only rule, so the temporary adds nothing.

In the hand animation, I rename tmpSeq1 to seq. It is the only sequence in that scope, so the numbered suffix suggests a second one that does not exist. The interval and the callback that switches on currentMode stay exactly as they are. A test should pin down two cases: availableCup goes up by one when the current index equals it, and stays put when the index is lower.